When two bobber hints are on screen at once (for example "The line broke!" and "Released too early!"), fading one also fades the other, because they seem to share one font material. Each hint should fade independently, so an older hint vanishing never dims a fresh one.

The test dispatches a second hint through FishBehavior.BobberHintSignal while the first is still visible. After 30 frames, HintTexts() reports both texts. Each BobberHint is a TextMesh whose renderer probably uses the font's shared material. The fade most likely writes alpha to that shared material, so both hints end up with the same alpha even though they were spawned at different times. The fix inside BobberHint is to give each hint its own material instance, via Renderer.material rather than sharedMaterial or a copy made at spawn, and fade that instance. Setting the TextMesh's color instead is another route. The material route keeps the current fade code mostly intact, but the per-instance copy probably needs destroying when the hint is removed, or it will leak.

The test should check that, among hints with non-empty text, the renderers' material alpha values are distinct. With two live hints spawned at different moments, that means exactly two distinct values. Blank pooled hints are excluded so that idle ones don't skew the count.